The player built by the test host has some unset references. Its Knockback component has no take-damage effect, and its PlayerRespawn component has no Charlie object. Damage and respawn therefore can't behave as they do in the real scene. Both references should be wired so those paths work in tests.

The player builder adds a Controller with a fresh GameObject named "Charlie" created inline. It also adds NoraAnimationEvents, PlayerRespawn and, probably earlier, Knockback. The inline creation means nothing else can reach that Charlie object. The NoraAnimationEvents instance is discarded right after Set. So Knockback's "takeDamageEff" and PlayerRespawn's "Charlie" are never assigned explicitly. At best Wiring.FillPlaceholders stubs them, and that probably doesn't match the real scene.

I'll hoist the Charlie GameObject into a local and pass the same instance to both Controller and PlayerRespawn, so they share one object. I'll keep the NoraAnimationEvents returned from Set and hand it to Knockback. I'm relying on Set returning the component, which the existing controller line already does. Both assignments go before FillPlaceholders so it doesn't overwrite or duplicate them. Knockback must already be on the player or GetComponent returns null; I still need to check that. A test should assert that Knockback.takeDamageEff is the player's NoraAnimationEvents and that PlayerRespawn's Charlie is the same object as the Controller's.